The job test suite includes a test for a failed install that needs a desktop session: it drives the "Update failed" message box with xdotool and presses its OK button. On machines without a display or without xdotool this test hangs or fails, so the suite is unreliable. The suite should run cleanly without a graphical environment.

FailedInstallShowsTheFailureAndLeavesNoStage packages only the first file from Updater.Files(), so verification fails after unpacking. It copies the updater into a fresh game folder, serves "v0.0.7" and runs the exe with "--install" and the version code. It then relies on an external xdotool process that waits for a window named "Update failed" and sends Return to it. If no window ever appears, for example on a headless runner or without xdotool, `search --sync` blocks. The finally block only kills xdotool after Run returns, and Run itself probably waits on the modal box. So the test either hangs or fails for reasons that have nothing to do with the updater.

I'm dropping the test entirely instead of trying to guard it with a display check or skip logic, since Fact has no built-in conditional skip and a half-working GUI test gives false confidence. Nothing else refers to it, and the neighbouring tests and the shared helpers (Serve, Run, RuleTests.Package) stay as they are. This does leave the "no stage left behind after a failed install" check without a test for now. A headless way to assert it, if the failure path can avoid the modal box, is worth following up.